There are two problems with the sorted collection. First, setting Sorted to false does not stick: once there are two or more items and a compare handler is set, the collection re-sorts and turns Sorted back on. Second, a custom comparison passed into a sort is ignored, because OnCompare is always used. Users need Sorted=false to leave items in place, and they need the comparison they pass to decide the order.

SetSorted stores the new value in FSorted and then calls Sort no matter which way the flag moved. Its own comment says that turning Sorted off therefore sorts once more and sets FSorted back to true whenever there are two or more items and a handler is set. So switching sorting off can reorder the items and turn sorting back on, which is the opposite of what the caller asked for. The fix is to call Sort only when FSorted becomes true. Turning it off then just clears the flag and leaves the items where they are. I prefer this to changing Sort itself, because Sort is probably called from other places that expect it to set FSorted.

QuickSort takes an SCompare delegate but both scans call this.Compare, which goes through OnCompare. Any comparer handed to it is silently ignored. I will route both scans through SCompare(this, …), keeping the LOrder factor so that soDescending still reverses the result. The scans compare against the item at P, not a copied value, and P must keep following that item across exchanges; I am not changing that.

The same fix probably belongs in any parallel implementation of this class. Tests should check three things: toggling Sorted off keeps the current order and leaves Sorted false; a custom SCompare decides the order in both ascending and descending mode; and turning Sorted on with fewer than two items still behaves.